In the activity that shows the community's frequently used contacts, the local variable holding the list view for `lv_often` is named `lv_debit`. The name misleads readers about what the list contains. It should be named after the view it refers to, with behaviour unchanged.

Inside the UI-thread callback, the code sets the community name text, then gets the ListView with `Resource.Id.lv_often`. It keeps that view in a local called `lv_debit`. When the view has no adapter yet, it attaches an ItemClick handler that logs the tapped view's Tag. It then assigns a new `ContactAdapter(this, items)` and hides `loadingConstract` if that is set. "debit" has nothing to do with a contacts list. It was probably copied from elsewhere. I'll rename the local to `lv_often` so it matches the resource id.

This is a pure rename within one scope. The null-adapter check, the handler and the adapter assignment all keep their current logic. The only edge case is another `lv_often` identifier in the enclosing scope. The compiler would reject that clash, so a clean build is the check that matters. The other edits going in alongside this are similar cosmetic ones, such as `hi` becoming `home` and `IntentFilterAttribute` becoming `IntentFilter`. No test is needed beyond confirming the list still fills and item clicks still log.